The betting slip view model no longer builds against the updated shared sport libraries. Several translation keys it uses have been renamed, two bet error codes have new names, and the API proxy and betting slip service calls it makes have new signatures. Until it is brought in line, the app cannot ship. I want the betting slip to compile again and behave as it does now: the same stake, maximum-stake and maximum-winnings warnings, the same error popup and wagering-limit text, and the same selection refresh after an unavailable-selection error.

Right now the view model assembles its global error text from three service flags. The low-stake message is added without a line break. The high-stake and max-winnings messages each add a newline first when text is already present. Those three messages come from `BettingSlip_StakeIsLowerThanMinimum`, `BettingSlip_HighStake_Message` and `BettingSlip_MaxGain`. The recap popup title uses `SportTranslationKeys.Error`. In the other files changing alongside, the translation catalogues move to names such as `PopUpTitleError`, `BettingSlipMaxSelection`, `AddMoreBetsTaxFreePlural` and `LiveScoreboardCollapsedLabel`, so the old identifiers no longer resolve. I will swap each key for its counterpart. I will not touch the concatenation or the newline logic, because the wording and layout the user sees should stay as they are.

The error codes are the riskier part. `RefreshSelections` reloads pre-live or live selections when the placement result has `BetErrorCodeApi.SelectionNotAvailable`. `BuildMessage` gives wagering-limit errors special handling under `WageringLimitReached`, and there a `TotalAmount` of zero or less switches to the "limit already reached" wording. The enum now names these `UnavailableMarket` and `LegalPeriodicWageringLimitExceeded`. Before I rely on them I need to confirm they are the same server conditions and not near neighbours. If `UnavailableMarket` were narrower than the old code, some bets would fail without the slip ever refreshing. I will keep the `<= 0` branch exactly as it is.

The service signatures have changed too. `GetCashOutCountAsync` no longer takes `showLoading`. Instead it accepts `forceRefresh`, and after placing a bet I pass `true`, since the count the view model publishes in `CashOutCountUpdatedMessage` has to reflect the new bet and not a cached value. `RefreshPreLiveSelectionsAsync` and `RefreshLiveSelectionsAsync` drop their `showLoading` parameter, so I call them with no arguments. The old calls passed `showLoading: false` to keep the periodic refresh quiet. Those calls are already wrapped in `ExecuteAsync(..., false, false)`, so the wrapper probably still governs loading UI, but I should check that the services no longer show an indicator of their own by default. Otherwise the timer-driven refresh would start flashing a spinner.

I considered keeping the old identifiers through aliases or obsolete shims in the translation and enum types. I decided against it. The other files show a wholesale rename across view models and services, for example `EnumSelectionStatus.Valid` and `BettingSlipMaxSelection`, and a parallel set of names would invite new code to mix both. A straight rename keeps this file consistent with the rest of the project.

The `Sport.WebApi.Model.Portable.Vm` using looks unused once the types come from their new homes, so I will drop it. The compiler will tell me if anything still depends on it. The pre-live and live refresh paths still check `CurrentModeIsPreLive()` after awaiting, so a mode change during the refresh still leaves the displayed list alone. I am not changing that.

Tests should pin down a few things. The global error string should be correct for each combination of the three flags, including the missing newline before the first message. A placement result with `UnavailableMarket` should refresh the selections for the current mode, and other codes should not. `BuildMessage` should take the limit-reached wording when `TotalAmount` is zero or negative. Finally, the cash-out count request after a bet should ask for a forced refresh.